Bullets no longer vanish just because the downward ray finds no ground beneath them. They are removed only once they come within 1 unit of the terrain. The comment in the test scene setup still claims otherwise and should describe the current rule.

The scene builder places the Terrain box at y = -40, well below the line of fire. Its comment says a bullet with no ground under it, or within 1 unit of it, is removed. That used to be true in effect. dToG in Bullet_Ray_G and LuckyRound_Bullet_Ray started at 0, so a bullet whose downward ray hit nothing probably looked as if it were touching the ground. Both fields now start at 1000, the ray's reach, so a bullet with nothing beneath it counts as far from the ground.

The scene code is fine as it is. The terrain still sits far enough down that bullets fly clear of it. Only the comment is now wrong, so I'm trimming it to the 1-unit rule. Anyone relying on the scene should check that a bullet fired over empty space survives, and that one dropping within 1 unit of the terrain is removed.